Today, exporting several models at once always writes to one given file path, with the model name appended to that path. It should also be possible to give a folder, or to leave the path empty and use the folder of each model's project file. In both cases each model should get its own file named after the model, so batch exports land beside their projects without a file name being invented.

Right now `Save(defaultPath)` writes a single model straight to `defaultPath`. With several models it splices `_` plus the model name before the extension of `defaultPath`. A caller who only knows a target folder, or wants output next to each project, has no way to say so. I'll treat `defaultPath` as a folder when it is the empty string or ends in `\` or `/`. For the empty string, the folder comes from `Path.GetDirectoryName(model.source)`. Otherwise it is `defaultPath` with the trailing separators trimmed. The file name is `model.name` plus `.` plus `Name.ToLowerInvariant()`. This applies whether there is one model or many, and the existing file-path branches stay unchanged.

I prefer this to adding a separate parameter or overload, because existing callers keep working and the doc comment can describe the convention. For edge cases, `model.source` may be null or rootless, and then `GetDirectoryName` probably yields null, which still needs a look. Model names may also collide or hold characters that are not valid in a path. Tests should pin the empty path, both separators, and single versus multiple models.